When the app is deactivated with no current player, it leaves the previous player's values in the tombstone state. On reactivation those leftovers can bring back a player who is no longer signed in. Saving with no player should leave no player data behind.

Right now, the deactivation path writes the player's fields into PhoneApplicationService.Current.State only when a player is present. Type is stored as the enum name so that Activated can parse it with Enum.Parse. When there is no player, nothing happens. So the keys from an earlier save, such as PlayerID, AccountName, PlayerTicket, Password, PhotoUrl, Title and Type, stay in the dictionary. The Activated side probably checks for these keys and rebuilds a player from them, which would revive a stale or signed-out user.

I'll add an else branch that removes every key the player branch writes. Clearing just PlayerID would be lighter, but it would still leave Password and PlayerTicket lying around, and it would depend on how Activated reads the keys. Remove does nothing when a key is missing, so a first run with no player needs no guard. I still need to check whether the player branch writes any key I haven't listed, since the full set isn't visible here. The Profile block that follows is separate, and I'm leaving it alone. A test should save with a player, then save with none, and assert that none of those keys remain and that reactivation yields no player.